When the voice clone page's LoadAsync runs more than once, every TCP request to the debug server is answered several times. Each load adds another handler, so one request produces multiple "done" or "error" events. The events are also built by string concatenation, so a result or error message containing quotes, backslashes or newlines gives broken JSON. Each request should get exactly one well-formed reply.

In VoiceClonePageViewModel, LoadAsync calls DebugTcpServer.StartGlobal() and then subscribes an anonymous lambda to the static DebugTcpServer.OnMessageReceived event. Because the lambda is anonymous and the event is static, it can never be unsubscribed. Every reload stacks another handler that calls AskAsync and broadcasts a result. I could use a static bool guard, as the TTS view model does alongside this work. But then the first closure's captured `this` would stay bound to the first instance forever. TTS avoids that by calling through Instance. Here the lambda uses `this.ReferenceAudioPath` and `AskAsync` directly. So I store the delegate in a static `_tcpHandler`, remove the old one and assign and add the new one in a single expression. The latest load owns the subscription, and the removal is a no-op when the field is still null.

For the payloads, the "done" result and the "error" message are wrapped in literal quote characters. I switch to JsonSerializer.Serialize on the string, which emits a quoted, escaped JSON string literal. The null case still becomes the string "null", so consumers see the same shape. The file probably needs a System.Text.Json using, which is worth checking. A test should load the page twice, send one message, and assert exactly one done event arrives. It should also check that a result or exception message containing a quote parses as valid JSON.